The event-argument constructors in the Mekorma Enhanced E-Payments dictionary wrapper pass the raw procedure argument value straight into MeepPaymentFileTempTable's Clone. The table proxy's Clone expects a table reference, so this does not line up and the wrapper fails to build. Handlers need to receive a proper clone of the caller's temp table.

In two event-args constructors, one next to GetFilesOwnedByUser and one beside it, the code reads _RemoteBatchId and _UserId through Convert.ChangeType. It then assigns _MeepPaymentFileTemp by calling MeepPaymentFileTempTable._Instance.Clone on args[n].Value. That value is probably typed as object. The proxy has only one public Clone, and it takes Microsoft.Dexterity.Bridge.TableReferenceValue. So the call needs an explicit conversion.

I plan to cast args[5].Value and args[1].Value to TableReferenceValue directly, not run them through Convert.ChangeType like the scalar arguments. Convert is for IConvertible primitives and would not produce a table reference. A cast fails fast if Dexterity ever hands over something else. Other generated proxies, such as McSetpTable, also offer a parameterless Clone, but that one would lose the caller's table buffer. A test should raise each event and check that the handler's table is a distinct clone carrying the caller's current record.